The pulse code in emitpropulsor's Update is hard to read. It uses locals named num and num2 and a hand-typed 3.1415927 literal. I want descriptive names and the standard pi constant, with the light's behaviour unchanged, so the flicker math is easy to follow and maintain alongside JetFlame.

While the emitter is active, Update converts Time.time into an angle by dividing by duration and multiplying by 2π. It then maps the cosine of that angle into the range 0 to 0.58 by scaling it by 0.29 and adding 0.29. Finally it multiplies the result by 1.2 to set the light intensity. The comment above the code already describes the light as pulsing between 0 and 0.696 once per duration. The names num and num2 hide the fact that the first is a phase and the second a normalized pulse, and the literal 3.1415927 looks arbitrary.

I'll rename the locals to phase and pulse and use Mathf.PI. Mathf.PI is a float, so the value should not change. I'm not adding a helper shared with JetFlame, even though its formula is the same shape with 0.5 and 8. A simple rename across scripts keeps each one self-contained. A check should pin down that the intensity at Time.time = 0 is 0.696 and that the light reaches 0 at half a duration. The sound timing stays as it is.